On the multi-remote monitoring screen, the graph panels for remotes 3 and 4 show the wrong data. The upper and lower limit text at the top of each panel comes from the first remote's settings and not from the remote the panel belongs to. For remote 4, the graph scaling is also calculated from another remote's limits when the user switches into graph view or back to the main screen. Each panel should show and scale by the limits of its own remote and its displayed sensor. Operators rely on these limits to judge readings, so mixing up remotes is misleading.

The graph painter for remote 3 draws the remote name from Remote[3].RemoteName. It then draws two limit strings at x positions 310 and 460. Both strings come from EnumFormat_SensorPermitted(0, Remote[3].DispSensor, …). So the sensor index belongs to remote 3, but the remote index is hard-coded to 0. The painter for remote 4 has the same fault. In remote 4's select-button handler, the Main→Graph case and the Param→Main case both call Calcul_Rect(1, Remote[4].DispSensor, …). That means the graph rectangle and scale coefficients for panel 4 are built from remote 1's data and remote 4's sensor index.

The cause is clear enough. The per-remote handlers look like copies of one template, and the first argument, which picks the remote, was never changed to match. The sensor argument was updated, so the two arguments disagree. That explains the symptom: limits and scaling look plausible only when the remotes happen to share a configuration.

The fix is to pass the panel's own remote number as the first argument, 3 or 4, in each of these calls. I could instead change EnumFormat_SensorPermitted or Calcul_Rect to take a remote object, or to work out the index from the sensor. That would be a wider refactor that touches every caller. The existing signatures already take a remote index. The only bug is the literal being passed, so correcting the literal keeps the change small and matches how the rest of each handler already indexes Remote[n] and MainDisplay[n].

The other panels have the same copy-paste pattern, so I am checking them together. Remote 2's painter and remote 3's Calcul_Rect call, remotes 5, 6 and 7's Calcul_Rect calls, and remote 7's painter all need the same correction. The comment in remote 7's painter currently states that the limits are formatted for remote 0. It should say they are formatted for remote 7 and its shown sensor. The remote-1 tooltips have a related labelling mix-up: PermittedMax is printed as 下限 and PermittedMin as 上限, and those labels should be swapped. Any remaining handlers for remotes 1, 5, 6 and 8 still need a look for stray 0 or 1 literals.

Edge cases: I am not changing the point-count guard, so DrawLines still runs only when at least two points exist. Calcul_Rect still runs before MainDisplay is updated, so the graph drawn right after the mode switch uses the new coefficients. I should make sure Remote and MainDisplay are large enough for each index I now pass. They already are, because these same handlers index Remote[3] and Remote[4] directly. I also need to check that Calcul_Rect and EnumFormat_SensorPermitted actually use their first argument to choose the remote. I expect they do, but I should confirm it.

A useful test sets up remotes with distinct PermittedMax/PermittedMin values for the same sensor slot. It then checks that each panel's limit strings match its own remote. It also toggles panel 4 between Main, Graph and Param and checks that the computed scale reflects remote 4's limits, not remote 1's.